The article media service and another UWP service each carry their own hand-written copy of the same "read the whole stream into a byte array" loop before writing a file. Reading a stream fully should live in one place, so both stay correct together and neither drifts.

Right now the article media code allocates a byte array of `length`. It calls `fileStream.ReadAsync` in a loop until the buffer is full or a read returns zero, then trims the array with `Array.Resize` to the bytes actually read and passes it to `FileIO.WriteBytesAsync`. The other service that writes a `storageFile` has the same loop, with its own comment explaining why a single `ReadAsync` isn't enough. Two copies of subtle read logic invite one of them being "simplified" back to a single read. I'll move the loop into a `Stream` extension method in `MisaNor.UWP.Extensions` that takes the length and returns the trimmed buffer, and call it from both places.

Behaviour must be preserved exactly. Short reads keep looping. An early end of stream yields a shorter array. A zero length yields an empty array, which still writes an empty file. The length parameter is a `long`, but `new byte[length]` still caps practical size, just as before. A test should use a stream that returns data in small chunks, and one that ends before `length`, to pin down both paths.